The type-name lookup in the command cache returns objects whose class names have nothing to do with the DB2 type asked for. GRAPHIC comes back as a "BlobType", CHAR as a "BinaryType", DATE as a "FixedStringType", DOUBLE as a "FloatType2", and so on. Reading or changing any type's behaviour means first working out which misnamed class really stands for it. That makes mistakes easy. Each DB2 type name should give back an instance of the class named for that type, so the mapping reads plainly and each class's name tells you what it models.

The factory is a long run of `typeName.Equals(...)` checks, each returning a new type object. Almost every branch returns a class whose name describes some other type. IDENTITY gives `FixedIntegerType`. CLOB gives `CharType`, BLOB gives `BitDataCharType`, and DBCLOB gives `ClobType`. The VARCHAR family gives `LongVarcharType` while LONG VARCHAR gives `VarCharType`. TIMESTAMP gives `StringType`, REAL gives `DoubleType`, and ROWID gives `VarBinaryType2`. The special user-defined name gives `RowIdType`. The class bodies show the same mismatch from the other side. The current `ClobType` sets its `TypeName` to `DbClobName`. The current `VarGraphicType` sets `LongVarGraphicName`. `VarBinaryType` sets `VarGraphicName`.

The root cause is that class names and the types they model have drifted apart. The fix I want is to rename the classes so each one carries the name of the DB2 type it models, then point every branch at the matching name. GRAPHIC goes to `GraphicType`, VARGRAPHIC to `VarGraphicType`, DBCLOB to `DbClobType`, DATE to `DateType`, ROWID to `RowIdType`, the special user-defined name to `SpecialUserDefinedType`, and so on. Two alternatives come to mind. One is to leave the names and add comments. The other is to patch `TypeName` inside the existing classes. Comments would still leave a table that reads as nonsense. Changing `TypeName` alone would alter behaviour without making the code readable. Renaming makes the factory self-checking at a glance.

Several names survive but move to a different meaning. These include `ClobType`, `CharType`, `VarCharType`, `VarGraphicType`, `DoubleType` and `RowIdType`. That is the main hazard. Any reference elsewhere that I miss will still compile and quietly build the wrong type. I need to search every use of each reused name across the project, including subclasses and `new` expressions, not just this method. The moved and edited class files have to line up too. `ClobType` becomes the CLOB type with char-family compatible lists. `VarGraphicType` now derives from the new `GraphicType`, which takes over the graphic pass-through parsing.

The binary names are a special case. BINARY, VARBINARY and LONG VARBINARY reuse a character class and then set `ForBitData = true`. After the rename they use `CharType`, `VarCharType` and `LongVarCharType`. These are the same underlying classes as before, probably, but I should confirm that the `ForBitData` setter on each still stores the value. Otherwise the flag silently drops.

Some branches stay as they are. The literal "LONGVARCHAR" and "LONGVARGRAPHIC" spellings remain alongside the named constants, and they must map the same way as their constants. The fallback to `new Db2DataType(typeName)` also stays, so unknown names keep their given name. The integer, small-int, decimal, float and time branches already look consistent and need no change.

A test should loop over every name constant the factory handles, plus the two literal spellings. For each one it should check two things. The returned object's runtime class should be the expected one. Its `TypeName` should equal the name requested wherever the class sets it, probably all of them. For the three binary names it should also check that `ForBitData` reads back true. It should check that an unrecognised name yields a plain base instance carrying that name. Finally, it should pin the compatible and promotional lists of the reshuffled graphic and CLOB classes, since those lists moved along with the renames.